In fire design, the buckling load factor for a Class 4 cross-section in compression is computed with the yield-strength reduction factor ky,θ. EN 1993-1-2 requires kp0.2,θ for Class 4, and the bow-imperfection (e0) calculation already uses it. Because of this, the fire resistance and αult reported for Class 4 members are wrong. This load factor should use kp0.2,θ for Class 4 so the two calculations agree.

Right now the constructor takes ky_Theta and kE_Theta from sectionFireProperties and keeps them as Ky_theta and KE_Theta. When the calculation reaches a Class 4 section it builds FR3011_CompressionClass4(beamSection, 1, Ky_theta). That is the same factor used for Class 1–3 through FR3010_Compression. The existing comment already points out that the e0 calculator passes kp0.2 here, so the two paths disagree. For Class 4, N_fi,Rd is kp0.2,θ·Aeff·fy, so ky,θ overstates the resistance.

My fix is to read kp02_Theta from the same fire-properties object in the constructor and expose it as Kp02_theta. I then pass that to the Class 4 constructor only and update the comment. The Class 1–3 branch stays on Ky_theta. I considered changing what Ky_theta holds, but that would break the other classes. A test should take a section that is clearly Class 4 in pure compression at S355 and check that Alpha_ult equals kp02_Theta·Aeff·fy divided by the applied axial force.